Loading the module fails in a confusing way. Reporting a load failure, reporting a failed cleanup after a load failure, and registering the shutdown handler all go through imports from a library named "x.x" that nothing provides. On the failure path, the real cause is lost behind an unrelated import error, and shutdown cleanup is never hooked up. The exit-list pointers also use a type that does not match the module's other exit-list fields. `push_log` throws away every message. The module should load, report failures with a clear message and the underlying exception, clean up on domain unload and process exit, and write log lines.

Today `gc`, `ge` and `gf` are extern methods imported from "x.x" with Cdecl and SetLastError. The startup code calls them at important moments. `gc` reports a load failure with a message and the inner exception. `ge` runs when the load failed and the cleanup failed as well. `gf` hands over the exit callback as an `EventHandler`. No library of that name is part of the project, so each of these calls would probably fail at the call site with an import error. The first load problem would then hide the real one, and the exit callback would never be registered.

None of these three does native work; each only needs managed behaviour, so I am writing them as plain static methods. `gc` throws the module's load exception type, `b.ModuleLoadException`, with the message and inner exception it receives. `ge` throws the same type. Its message says the module failed to load and its cleanup also failed, followed by `p1.Message`, and it sets `p0` as the inner exception so the original failure stays the primary cause. `gf` adds the handler to both `AppDomain.CurrentDomain.DomainUnload` and `ProcessExit`, so that cleanup runs whether the domain unloads or the process ends. I also thought about keeping the imports and pointing them at a real native helper. That would only add a dependency for logic the runtime already offers, so I am not doing it.

The exit-list pointers `__onexitbegin_app_domain` and `__onexitend_app_domain` are typed `delegate*<void>*`. The module-level list fields `bi` and `bj` are `void**`. The allocations in both init paths run the `Marshal.AllocHGlobal(128)` result through `_encode_pointer` and cast it to the function-pointer type. I am changing both statics and both casts to `void**` so the two lists use one type. The stored values are encoded anyway, not callable pointers, until they are decoded. The 128-byte, 32-slot sizing and the rule that begin equal to end means an empty list both stay as they are.

`HasDefaultDomain` currently compares `er()` against null. What `er` returns is unclear from its name, and `GetDefaultDomainHandle` is the helper that states the intent, so I am calling that instead. The check itself, comparing the handle against null, stays the same. I still need to look at whether `er` has any other callers before I leave it alone.

`push_log` in `Mirebex.Cadencii` has an empty body, so all diagnostics vanish. It should write the line to `logger` when a logger is set. When none is set it should silently do nothing, because logging is optional and callers should not have to check for it.

Some edge cases remain. Because `gf` hooks both events, the exit callback may be called twice in one process, once from DomainUnload and once from ProcessExit. I need to check that it guards against running cleanup a second time. Tests should check the following. `gc` throws the load exception with the exact message and inner exception passed in. `ge` produces the combined message and keeps `p0` as the inner exception. After `gf`, raising either event calls the handler. `push_log` writes to a set logger and does not throw when `logger` is null.